The sales and payment-method report listings call the same two terminal helpers under many different names. One helper builds the terminal filter for the "L" listing option, and the other reads the listing number for the starting terminal. Some of these names are cryptic, such as obten_TerminalPru, Lista_Terms, akcu and akdq. Every call site should use one clear, consistent name for each helper. Readers should be able to tell what each call does, and the reports should behave exactly as they do now.

This report calls TerminalMaintenanceValidator in three places. Two of them, in separate listing routines, call obten_TerminalPru with CDec(Parametro("TerminalInicial")) when blnNumerar is set, then print Traduc(5897) followed by the returned value. The third, under OpcionListar = "'L'", calls Lista_Terms with TerminalInicial, TerminalFinal and an empty prefix, then replaces a bare "()" with " (Terminal = 0) ". Other report files make the same two kinds of call but under other names: ListaTerminales, GenerarFiltroLista, ConstruirFiltroTerminales, akcu, NumeroCierreDia, SacoNumeroSerieTerminalInf, ObtenerContador and akdq. Nobody can tell from a call site that these are the same operation.

I'm settling on FiltroLocalesTerminales for the filter and ObtenerNumeroListado for the number, and updating every caller together. Adding local wrappers per report would leave the scattered names in place, so I'm not doing that. In this file I'm only changing the method names. The arguments, the "()" fallback and the printing all stay as they are. The validator class itself probably needs its members renamed or consolidated to match, and I still need to check that no old names are referenced anywhere else. For tests, I'll pin the filter string returned for a range and for an empty range, the "()" fallback, and check that the printed listing number is unchanged.